When a ColdCraft-network player without a linked Facebook account logs into Facebook, the result of the follow-up Link or Convert call never reaches the `.Done` handler that follows it. Success or failure of the account link or conversion is therefore neither seen nor acted on. The handler should receive the real outcome of the Link or Convert call, so the game can react to it correctly.

Both chains, the Link path and the Convert path, start with `LoginToFacebook`. Each has a `.Then` that reads `aToken.UserId` and `aToken.TokenString`, fires `Gamer.Account.Link` or `Gamer.Account.Convert`, and forwards that promise into a separate `task` promise with `ForwardTo<Done>`. The lambda returns nothing, so the `.Done(result => ...)` after it is not chained to the Link or Convert outcome. It probably runs as soon as the token step finishes, and a rejection from Link or Convert goes into `task`, which nothing reads. The existing comment already admits this.

The fix is to return the Link or Convert promise from each `.Then` so the chain flattens and `.Done` receives its result, and rejections flow down the chain. Wiring a handler onto `task` instead would leave two parallel paths. I keep `task` declared for now, since its later use still needs a look, and I update the comment to say it is unused. The comment names only the Link call, yet the Convert chain also forwards into `task`, so I am assuming `task` serves both; that still needs checking. I still need to check that `result` in `.Done` matches the type Link and Convert resolve to. A test should confirm that `.Done` fires only after Link or Convert completes and sees its value, and that a failed Link reaches the chain's error handling.